The main licence view model no longer builds against the current WelmeTia and EvteRia libraries. Several namespaces are now static type containers. Some method parameters and member names have changed. The online licence library that `GetLicenseOnlineAsync` depends on cannot be restored from any package source. I want this file to compile again against what is actually available, with the offline licence checks behaving as they do today. The code that needs the missing online licence system should stay in the source so it can come back once that library is available. Nothing else should change in behaviour.

This file currently imports `EvteRia.Model.LicenseTypes` and `WelmeTia.Devices.Types` as namespaces. In the libraries I build against, both are types, so they need `using static` imports. The sibling view models are getting the same import change. The file also imports `Syrelor.LicenseSystem`, `WelmeTia.SdkInterface` and an EtfEditor encryption namespace. None of these resolves, so I drop them. Where the file calls into these APIs, the parameter names, calling style or existence of members no longer match, and the build fails.

The named arguments to `AppTools.HasActiveOnlineLicenseOfParticularInstrument` are `uniqueUserId` and `instrumentSerialNumberAndType`. The current signature calls them `uniqueOnlineUserId` and `instrumentSerialNumberAndTypeIdentity`. I rename them in both call sites, the within-grace and past-grace checks, and leave the out parameters alone. `LogDate_DT` is called as an extension on `DateTime`, but here it is an ordinary static method. I call `SystemTools.LogDate_DT(...)` for both the expiration date and the 30-day disabled date, and the message text stays the same. `NotifyAllOpenedWorksheetEditors` no longer takes `refreshSampleList`, `savesWorksheet` and `fullyRefreshesFurnace`. It takes `notifyShowHideSampleNameToolTip`, `notifyCustomPrefixListOfSampleName` and `notifyLicenseChangeStatus`. The licence-change notification is the one that matters for licence-gated parts, so I set it to true and the other two to false, matching the old false, false, true pattern. The nearby comment still talks about reloading samples, saving and refreshing the furnace. I should check whether the new flags really cover the furnace refresh, or adjust the comment.

`GetLicenseOnlineAsync` needs the online licence system's file model, repository, provider and registration ticket, plus its server. None of that is available. I could delete the method, or stub it to return false. Stubbing would silently change what any future caller sees. Deleting would throw away working logic. Instead I wrap the whole method in `#if ONLINE_LICENSE_SYSTEM` and add a comment explaining why. Nothing calls the method today, so excluding it changes no behaviour, and the offline status methods below it are untouched. I need to confirm that no other file, view or binding references `GetLicenseOnlineAsync`. The build will tell me for code, but XAML command bindings would only fail at runtime.

`CurrentControlPageOfRunningWorksheet` is initialised with `new()`. Against the current library this probably does not compile, either because `RunningWorksheetControlPage` has no accessible parameterless constructor or because it cannot be constructed here. I drop the initializer. The catch is that `IsAnyWorksheetRunning` dereferences the property directly. So I need to check where the setter is first called and whether anything reads `IsAnyWorksheetRunning` before then, such as the licence refresh path or early bindings. If something does, it will throw. That needs a look before I call this done.

Other files are moving in step: device type identifiers, UI language property names, auto-sampler rack and command names, and `[RelayCommand]` attributes. This file doesn't touch those, but the whole project has to build together, so I can only verify it as a set.

For testing, the useful pins are these. The expired-licence message still shows the expiration date and the date 30 days later, formatted the same way. Both grace-period checks still pass the user ID and instrument identity through to the licence query unchanged. The licence-change refresh reaches open worksheet editors with the licence flag set. And there should be a check of `IsAnyWorksheetRunning` at startup, before any worksheet has run.